The ribbon item classes each name the same hooks differently. The element factory and the XML load/save helpers go by several names, such as CreateRibbonElement, CreateElement, LoadBaseProperties, LoadBasicAttributes and SaveItemAttributes. The track bar item should follow one consistent convention with the other items, so that the shared base class can call one set of overrides.

Right now the track bar item overrides CreateRibbonElement to build its TrackBarElement. Its Load calls LoadBaseProperties before reading minimum and maximum, and its Save calls SaveBaseProperties right after writing the "trackBar" start element. Other items use CreateElement, LoadBasicAttributes, SaveBasicAttributes and SaveItemAttributes for the same jobs. The RibbonItem base is being settled so its constructor calls CreateXRibbonElement and then CreateSharedItem. Any override still under an old name either won't compile or won't be called, and the item would end up with no element.

So I'm renaming the track bar's override to CreateXRibbonElement. I'm also switching its base-attribute calls to LoadImpl and SaveImpl, the same names the app menu, backstage tab, color picker and button use. I'm keeping the call order: base attributes are read or written before minimum and maximum, so the XML layout stays the same. A test should round-trip a track bar through Save and Load and check that minimum, maximum and the base attributes survive. It should also check that a new instance has its XRibbonElement created.